The resource accessor class names its members only by number: GetBitmapResource1, GetBitmapResource3, GetBitmapResource11 and so on, plus a string getter called GetTagString. Anyone reading the language switcher or the report form's button setup cannot tell which image goes where without tracing resource keys. GetTagString is also used for a save dialog's Filter and Title, not just a Tag, so its name misleads. I want these accessors to have names that say what each image or text is, so the calling forms read clearly. Nothing the user sees should change.

Each of these static methods in LocalizedResources asks the resource manager for one entry, using a key from StringDecryptor.DecodeString and the current resourceCulture, then casts it to Bitmap or returns the string. The numbering says nothing about the content. The only way I can tell what a method returns is by its callers. In PlagiarismForm, resources 11, 3, 10 and 4 are the images for the language button, one per locale branch. In PlagiarismReportForm, resource 8 sits on buttonOk, 1 on the first extra button and 7 on the button that goes with the save dialog. GetTagString feeds a dialog Filter and Title and a text box Tag in InputDialog, so "Tag" describes one caller, not the value.

I rename by meaning and leave the bodies alone. The keys, the casts and the culture handling all stay as they are, so behaviour cannot change. The new names are GetDetailsImage, GetPasteImage, GetMoveUpImage, GetSavePdfImage and GetCrossImage, plus GetFirst/Second/Third/FourthLanguageImage for the four locale images, and GetEmptyText for the string. I could have replaced the accessors with one generic method that takes a key, but that pushes opaque keys into every caller and loses the compile-time check. I also keep the language images as ordinals rather than naming particular languages, so the names don't claim more than I'm sure of.

Every caller has to follow. That means the locale setters and the startup locale check in PlagiarismForm, the InitializeComponent-style setup in PlagiarismReportForm, and InputDialog. The methods are internal, so nothing outside the assembly breaks, but any reflection or designer-generated reference by name would need checking. Other accessors in the class, such as the one near resource 5, the one before GetEmptyText and the one after it, keep their current names here. They still need a look so the class doesn't end up half-renamed.

For testing, the build passing proves every compiled reference was updated. Beyond that, a test should check that each renamed image accessor still returns a non-null Bitmap under the default culture. It should also check that GetEmptyText returns the same string as before, so any mix-up in the mapping shows up.